In the up-down step-size reduction and in the Psi limit update, a temporary value is named `tmp`, which says nothing about what it holds. The names should describe the values so the clamping and grow-only logic reads clearly. Behaviour must stay exactly the same.

In the up-down estimator, the step-size reduction multiplies the current `stepSizeReduction` factor by one minus `StepSizeReduction`. It keeps the result only if it is at least `MaxStepSizeReduction`, and otherwise leaves the factor unchanged. The intermediate value is called `tmp`. Next to the near-identical names `StepSizeReduction` and `stepSizeReduction`, that makes the line harder to follow than it should be. I'll rename it `reduced`. In the Psi update, `tmp` holds the result of `CalculateLimit(x)`, which replaces `Limit` only when it is larger, so I'll call it `newLimit` there.

This is a pure rename, so I won't touch the comparisons or the existing comments. The `>=` in the reduction and the strict `>` in the limit update stay exactly as they are. Existing tests should pass unchanged. The one behaviour worth pinning down is the reduction sequence the comment describes: 0.5 and 0.25 give 1, then 0.5, then 0.25, then it holds at 0.25. A limit that never decreases is the other.